Several test methods in the suite store a value in a local variable that is read only once, on the very next line. Examples are a drop-list row, a foothold list, a logged-in connection and a caught exception. This adds noise to the tests. Inline these single-use locals so each assertion reads directly, with no change in what the tests check.

In the SocialModesTests case that shows the boss screen, I fetch the first child of `screen.dropListGrid.transform` into a `Transform drop`. Its only use is in the next `Assert.Contains("Iron Sword", ...)`, where I pass `drop.gameObject` to `Text`. The same pattern shows up in other test files. A foothold list is read only to map the ids, a `StandInConnection` is read only for `UserName` or to queue a response, and the exception from `Assert.Single` is read only for its `StackTrace`. Folding each of these into the expression that uses it keeps the same calls in the same order, so the behaviour does not change.

I keep locals that are used more than once, such as `first` from `Node(1)`. Inlining those would call the accessor again or make the code harder to read. One edge to watch is `Assert.Single`. It still has to run before `StackTrace` is read, and inlining keeps that order. `GetChild(0)` also still throws in the same way if the grid is empty. No new tests are needed. The existing assertions pin the behaviour and should pass unchanged.